The angular dimension's text sits a fixed three display units off the arc, and that number is written separately in more than one place. These places should share one named, consistent setting, so the gap between text and arc can be reasoned about or adjusted in one spot without drift.

Today the text-placement helper offsets the label by half its width along the tangent and by `-3 * DisplayScale` along the normal. The curve-transform code in the other file repeats that 3 with opposite signs, depending on which side the angle is on. Because the same distance is a bare literal in several places, nothing ties them together. Changing one place and missing another would leave the text and its transformed curves apart. I want a single `DistanceToMarker` value used everywhere, still scaled by `DisplayScale`, with the signs kept exactly as they are now. Its definition and value probably belong in the shared dimension base, and I still need to check that. As long as it equals 3, placement does not change.

While I'm in this file I'm also simplifying `GetLines`, which builds a tuple into a local and then returns it, so it returns the expression directly. Its behaviour stays the same.

A test should check that the label position and the transformed curves come out the same as before for both angle orientations. That includes the reversed-angle branch, where the normal offset is positive.